The book-of-accounts export (benzerofileexport and its sibling method) is broken off Windows and fragile everywhere. The output file path puts a literal backslash before the file name. On other platforms that yields one oddly named file, not a file in the transferor's PMSBook<code> folder. If that folder does not exist yet, the write fails. When something does go wrong, the error handling can itself throw and hide the real message. I want the export to land in the right subfolder on any platform. It should create that folder when needed, and failures should come back with a readable message.

Right now the exchange path is built by joining lcFilepath, "PMSBook", the trimmed transferor code, a hard-coded "\\PMSBOOK", the MMdd date and either ".txt" for export or ".csv" otherwise. On Windows that backslash is a separator. Elsewhere it is just a character, so the writer creates a single file whose name contains a backslash, directly in lcFilepath. Even on Windows, the StreamWriter is opened without anyone making sure the PMSBook<code> directory exists, so a first run for a new transferor fails.

For the path, I'll use Path.DirectorySeparatorChar in place of the literal backslash and keep the rest of the concatenation as it is. The file name stays PMSBOOK plus MMdd, and the extension choice between .txt and .csv is unchanged. I could rewrite it with Path.Combine, but the code treats lcFilepath as already ending in a separator, and the transferor code is glued to "PMSBook" rather than being its own segment. A minimal separator swap keeps the output name identical on Windows. Before opening the writer I'll call Directory.CreateDirectory on Path.GetDirectoryName of the exchange path. It does nothing when the folder already exists, so repeated exports are fine.

The catch blocks have their own problem. They take the stack trace from the first "line" occurrence plus 6 characters to the end and feed that to Convert.ToInt32. That substring skips the number's first digit and holds the rest of it plus whatever follows it, such as further frames and newlines, so the conversion throws inside the catch and the intended message is lost. I'll pull the digits with a regex capture on "line (\d+)", searching right to left so it lands on the last such occurrence, and convert only the captured group. The same pattern sits in the second method's catch, so both get the fix.

The finally blocks dispose loLdcommon.moDataadapter and gcConn unconditionally. If the failure happens before either is created, probably in the connection or XML-reading setup, the Dispose call throws a NullReferenceException out of finally and replaces the original exception. Null-conditional disposal fixes that, and the fields are still set to null afterwards. Both methods need it.

Tests should use a fresh temp folder that has no PMSBook subfolder. They should run the export once as "export" and once as "import", and assert the returned path exactly: folder, then PMSBookTR9, the platform separator, and PMSBOOK0305 with .txt or .csv. They should also assert the header line and the data rows, with trimmed fields, and check that gcConn is null afterwards. A failure-path test should confirm that a broken input comes back as a null result with a message rather than an escaping exception. That test would exercise both the line-number parsing and the null-safe cleanup.